The Is-case properties on DragState compare Tag against bare integers such as 0, 1 and 2. Nothing ties those numbers to the cases they mean, so the code is hard to read and can silently break if cases are reordered. Each check should name its case.

Today IsDragStart, IsDragging and IsDragEnd compare Tag with the literals 0, 1 and 2. Those match the integers passed to the DragState constructors and the CompilationMapping indices, but only by coincidence of hand-kept numbers. A reader has to cross-check the static properties to learn what each number means. If someone inserts or reorders a case, the properties can test the wrong case and nothing flags it. The same pattern repeats across other union types, including InkCursor, StandardInkCanvasEditMode, BrushMode, WhiteboardMode, OSType, AnimationType, AnimationEase and Shape, so the fix should be applied the same way everywhere.

I want each check to compare Tag against the named per-case constant in the type's Tags holder. That holder probably already exists, but I need to confirm that DragState has one with DragStart, Dragging and DragEnd defined as 0, 1 and 2. I am keeping the Tag comparison rather than switching to type tests, because these cases are not subclasses. Behaviour must stay identical. A test should check that each static case returns true for its own Is property and false for the other two.